This custom grid column gives no way to say how a cell gets its value. Sometimes the user should pick the value from a list, and sometimes the user types text that the linked screen looks up. Forms need to set this per column in the designer, and the setting has to survive when the column is copied.

The column class already exposes settings such as TabStop, m_Filter and FormName_WithDll under the "ZalverioSolution" designer category. Its Clone override copies each of them onto the new column. Nothing records whether the cell is filled by choosing from a list or by typing text for the screen to look up. So I'm adding a plain boolean property next to TabStop, with the same backing-field pattern and designer category. It defaults to false, so existing columns keep behaving as typed-lookup.

Clone matters here. The DataGridView designer and runtime clone columns, so any property Clone doesn't copy is silently dropped. I'll copy the new value there just as TabStop is copied. The editing control or cell code elsewhere probably still needs to read the flag and switch between opening the list and looking up typed text. A test should confirm that a cloned column keeps OpenList = true and that a new column reports false.